When a FreeRDP connection has no screen size set, the session starts with whatever width and height the settings hold, which is likely zero. Sessions without a configured size should instead fill the tab that shows them, so the remote desktop fits its view.

Right now initialization resizes Renderer to Settings.Width and Settings.Height. It hands that buffer to native code through SetInitialBuffer and passes the same two values, cast to uint, into the native connect settings. If the user leaves the size unset, both the buffer and the requested desktop size come from empty settings. I want a fallback: use Settings.Width or Settings.Height when it is greater than zero, and otherwise use ContainerWidth or ContainerHeight. Each dimension falls back on its own. The chosen pair has to drive both the renderer resize and the uint arguments, because the buffer must match what native code is told. I'm not reading the view directly from the session. The view-factory file feeds the container size in through a SizeChanged handler, and the tab host calls UpdateLayout after adding the tab, so the size is probably set before initialization runs.

One edge case is a tab that has not been laid out yet. In that case the container values are probably still zero, and that needs checking. A test should confirm that explicit settings win over the container size, and that zero settings take the container size for both the buffer and the connect call.